The comments in the FrmInventoryAdj partial class still name parts such as ".Commands" and ".Save", as if other files had those exact names. Readers who search for them find nothing. One heading comment also stands empty, with nothing under it. The comments should describe the commands and helper steps in plain words, so anyone maintaining the form can follow them without chasing names that don't exist.

In this partial class of FrmInventoryAdj, the comments point to other parts by dotted names. The block of OdbcCommand fields says it holds "the commands of .Commands (InitializeCommands gives them their SQL) and of .Save". The alias methods EndNavigate, ShowCurrent and RefreshDetails sit under "Methods .Commands and .Save call by other names". Near the top, the heading "The commands under their short names." has no members after it, because the next comment already starts the fields section. The dotted names read like file or class names a reader could look up, which is misleading. The empty heading suggests something is missing.

I'll reword the comments in place and leave the code alone. The field block becomes "the commands (InitializeCommands gives them their SQL) and those of the save". InitializeCommands stays named, since it is a real method a reader can find. The alias block becomes "Steps called under other names". I'll delete the orphaned heading. I won't rename anything or move members between files, because that would touch callers for no functional gain. Another partial file has comments in the same style, with ".Calculate" and ".Save" near the dataset aliases dlz and dma. Those should get the same plain wording, for example "the kit selection" and "the save", so the style stays consistent across files. Nothing changes at runtime, so no new test is needed. A build to confirm the file still compiles is enough.